Two scene scripts do the opposite of what they should, or nothing at all. HideMeIFNot0 currently hides its object when the folder ID is "0". It should stay visible only for "0" and hide for every other ID. DispalyResi holds an orthographic size and an aspect but never applies them to its camera. The camera should pick both up on start. Tests should confirm each behaviour.

HideMeIFNot0.Start compares iStaticVars.CurrentXmlFolderID to "0" with an equality check and deactivates the object on a match. That is backwards: the object should survive only in folder "0". Flipping the test to inequality fixes it, and I update the comment to match. The comparison is a plain string check, so "00" counts as a different folder and must hide the object even though it reads as zero numerically. I keep the string semantics deliberately rather than parsing a number. DispalyResi.Start is empty, so its orthographicSize and aspect fields never reach the camera. Start should copy both onto camera, and the class summary needs rewording.

In JobTests I add a theory with "0" expecting activeSelf true and "00" expecting false, which pins the exact-string behaviour. I also add a fact that sets the size to 7 and the aspect to 1.5, sends Start, and checks that the camera reports both values.